The product-set form does not build. Its grid lookup code relies on a global module for the browse results and row states, and on action states, a default unit and duplicate-item messages that nothing in the form provides. After a grid pick it also enables a toolbar button named "Save", which is probably not the key this form's toolbar uses, so that call would fail at run time. I want the form to compile on its own. Picking a product by code or by name should fill the row, and the form's save/update button should become enabled when a pick changes a row.

The grid's lookup handler for the Kd_Produk and Nm_produk columns calls FBrw. It writes the returned value into the active cell, then copies ModGlobal.BrwHasil1 and ModGlobal.BrwHasil2 into the sibling cells and puts GC.KodeUnitDefault in the unit cell. After that it runs its checks. A duplicate clears a cell and shows ItemSudahAda. A row whose first cell equals 0 enables the save tool when ModGlobal.StsBaris is Act.Add. Otherwise, when ModGlobal.Sts is Act.View, the row is marked Act.Edit in cell 6. Each of these names has to resolve somewhere, and for this form they do not: ModGlobal, Act, GC and the message strings are missing, so the class does not compile.

I want the form to own what it reads. I will declare BrwHasil1, BrwHasil2, StsBaris and Sts as form fields and read them directly, with no module prefix. I will add a small Act enum (Add, Edit, View) and a GC class whose KodeUnitDefault is an empty string. The two messages, ItemSudahAda and DataIsTidakAda, will be read by name from the resources. I will also add the unit and conversion column names and a KdCB field for the lookup code, because other parts of the form probably use them. The other choice would be to rebuild a shared ModGlobal module. That would bring back hidden global state that any form can overwrite between the FBrw call and the reads that follow it. The comment already warns that nothing may run in between. A sibling part of this same partial class also keeps its browse leftovers, vbBrwNama and vbBrwKet, as form fields, so form fields match that pattern.

I will also change the toolbar key from "Save" to "Tambah/Update" in both places that enable it. I should confirm against the designer's tool collection that this is the real key. If it is not, the grid pick fails with a missing-key error instead of enabling the button.

There are some edge cases. Act.Add is the first enum member, so it is 0, and that is also the default for an Integer field. Sts and StsBaris therefore start out as "Add" until the form assigns them. The View branch only fires after the form has set Sts to View, so I need to check where the load and navigation code assigns these two fields. The form now fills BrwHasil1 and BrwHasil2 from its own fields, so I still need to look at how FBrw passes back its extra columns. If FBrw writes somewhere else, the sibling cells will stay empty. If a resource key is missing, GetString returns Nothing and the duplicate message box shows with no text. That is worth checking against the resource file. The unit cell is always set to an empty string after a pick, whatever unit the browse returned.

Other files move in step with this one. The sibling part of FrmProdukSet renames its grid columns, and other forms move to their own toolbar keys and local constant classes. The whole project should be rebuilt, not only this form.

A test should cover the following. Pick a product by code and confirm cells 1 and 3 take the browse extras and cell 2 is blank. Pick by name and confirm cell 0 is filled the same way. Pick a duplicate and confirm the message appears and the cell is cleared. A new row whose first cell is 0 should enable "Tambah/Update" only when StsBaris is Add. A changed row while Sts is View should get status Edit in cell 6 and enable the same tool. A cancelled pick should leave the button's state as it was.